The land-tax (城镇土地使用税) forms need data the shared report helper cannot supply today. The tax-office picker has to offer only grassroots tax authorities, meaning the tax offices, sections and branches that have a located administrative division. That lets the form filter them by district. The deduction grid also needs two values for each relief-nature code it reports: whether the code is a reduction or an exemption (减征/免征), and which tax-matter code (税务事项代码) it maps to. Without these, the forms can't filter offices correctly or fill in the deduction details the HXZG_SB_01687 submission expects.

The helper already caches a few lookup tables in static fields: townshipDivision, taxDivision and reliefRange. Each is loaded lazily through datebase.Instance on first access, and the same instance is returned after that. I'll follow that pattern. For the tax offices I want a filtered load of DM_GY_SWJG with only the rows whose XZQHSZ_DM is non-null and non-empty. That is what makes an office "grassroots" for this purpose, and the form can then filter those rows by district. GetDataTableBySql with a where clause avoids pulling the whole table and filtering in memory. The new property gets its own cache field so it doesn't disturb whatever taxDivision already holds.

For the relief codes, DM_GY_SSJMXZ carries both JMZLX_DM (01 reduction, 02 exemption) and SWSX_DM per SSJMXZ_DM. Two public accessors share one private lookup, and that lookup lazily caches the full table in another static field. The grid will call these per row, so the table is scanned linearly rather than indexed. The table is a code list and is probably small, but it's worth a look if it turns out large. On edge cases: a null or empty code returns an empty string without touching the rows. A code that isn't found also returns an empty string. So does a DBNull cell, because the `as string` cast with `?? string.Empty` handles it. Callers can therefore always treat the result as a string.

The deduction user control and the import validation probably consume these, and I still need to check their call sites. Tests should pin down four things. The office table contains no rows with a blank XZQHSZ_DM. A known relief code yields its JMZLX_DM and SWSX_DM. Unknown, empty and null codes yield an empty string. Repeated calls reuse the cached tables.